Under Mono, opening the service hosts leaves a TransactionScope on the thread that opened them, and a new database connection on that thread trips over it. Today the test class opens the hosts on the xunit thread itself. One test dodges the problem by reading an order on another thread after closing the hosts. Tests should not need that workaround. Opening and closing the hosts should not leave the test thread unable to make a fresh connection.

The test class opens its hosts in a field initializer by calling FlightsServiceHost.Program.OpenHosts on the test thread. Dispose calls CloseHosts on that same thread. Mono's ServiceHost leaves a TransactionScope on the opening thread, so any later work there that makes a new connection runs into that leftover scope. The close-and-reread test already hits this. After closing the hosts and checking that the DAO's private connection field is null, it fetches the order through Task.Run, and a comment explains why. That fixes one call site and leaves every other test exposed.

I'd rather fix it where it starts. I'll open the hosts with Task.Factory.StartNew using TaskCreationOptions.LongRunning and take .Result, which probably gives them a thread of their own instead of a borrowed pool thread, so the stray scope stays on that thread. Closing gets the same treatment inside Dispose, and the test waits on it. I'd rather not sprinkle Task.Run around each database call, as the current test does, because every new test would have to remember it.

The closing test should then call Dispose() rather than CloseHosts directly, so it goes through the same thread-isolated path. If Dispose runs a second time after that, CloseHosts gets hosts that are already closed; it still needs a look that this is harmless. The test still asserts that every host is Closed and the DAO connection is null. Then it reads the order straight on the test thread with getOrder, which pins down that the fix works without any workaround.